When a team buzzes in on the new scoreboard, its team label should turn orange. Today the check compares the team name against the labels of the old scoreboard, not this form's own labels. The highlight can go missing or land on the wrong label.

On ScoreboardNew, the buzz handler decides which of Labelalpha, LabelGamma and LabelBeta to highlight. It compares the buzzing team's name, strName(w * 6 + 1, 1), with the text of ScoreBoard.DefInstance's labels. It then sets BackColor on this form's own labels. The test therefore reads one form and paints another. If the old ScoreBoard instance was never shown, or shows different team names, the highlight fails or goes to the wrong label. The old ScoreBoard has the same habit: it reads DefInstance labels instead of its own.

The fix is to compare against this form's own label text, the same labels that get coloured. I am not adding a shared helper, because the two forms are separate classes with their own controls. I leave the colour as FromOle(&H80FF), which is BGR order, so red 255, green 128, blue 0. Each label is still tested on its own, so two labels with the same name would both light up. A test should buzz a team with only ScoreboardNew open and check that exactly the matching label turns orange.